The image helpers in the Android app still go through the old monolithic backend. They fetch the profile image and download UI images through LpBackend, and they resolve colours through a compatibility extension. The core now splits this work into separate modules for user and images. The helpers should read the profile image and download UI images through those modules, so the app builds against the modular core and shows images as before.

Right now ShowUserProfileImage asks LpBackend.Instance.GetUserProfileImage() for the picture. The loader awaits either GetImageFirstForUi or GetImageForUi, depending on DownloadFirst. The cached gray ColorDrawable gets its colour from context.GetColorEx. The core has moved image downloading into ImagesModule and the profile image into UserModule, so these calls need to follow it. I will read UserModule.Instance.UserProfileImage for the profile. Both download branches will await ImagesModule.Instance.DownloadAsync(new[] { Image }, 1000), because the modules seem to offer no separate "first" variant. That leaves DownloadFirst with no effect for now. I'm keeping the branch so the call sites stay intact, and I want to confirm what the 1000 argument means in DownloadAsync. The colour call becomes plain context.GetColor. I also need to check that this resolves to an overload that returns a Color, since the code sets color.A on the result.

The stale-tag check after the await stays untouched. A reused view must still not be overwritten by an older download. The profile placeholder is now saved through the images disk cache under the file name the user module reads. I should check that UserProfileImage can be null before a picture exists, because the existing null check depends on that. A test should cover three things: a null and a present profile image, a tag that changes while a download is pending, and the 30% alpha on the gray drawable.